The accelerometer calibration in AcceleroInput builds its rotation and matrix from hand-written vectors such as new Vector3(0.0f, 0.0f, -1.0f) and new Vector3(1f, 1f, 1f). This is harder to read at a glance than it needs to be. It should use Unity's named direction and scale constants, and calibration must behave exactly as it does now.

Right now calibrateAccelerometer stores Input.acceleration as wantedDeadzone. It builds a quaternion with FromToRotation from a hand-constructed (0, 0, -1) vector toward that reading. Then it takes the inverse of a TRS matrix with zero translation and a scale written out as (1, 1, 1). Nothing is broken. The literal vectors just hide intent: a reader has to parse the components to see that they mean "back" and "unit scale".

I'll switch to Vector3.back and Vector3.one, which Unity defines with exactly those components, so the quaternion and calibrationMatrix come out the same. I'll leave the Debug.Log and the rest of the method alone. This is a readability cleanup, not a logic change. Any test should confirm that, for a given acceleration reading, the calibration matrix matches what the old code produces, including when the reading already points along the back axis.